All editions of the program keep their data in the same user data folder, so databases, maps, caches, settings and the rest from different editions mix together and can overwrite each other. Each edition should get its own folder inside the user data folder, named after that edition. Setting the BELVIVO_HOME environment variable should still override this with an explicit location, used exactly as given. Folder creation and the loading of settings at startup must then happen in the edition's own folder.

Right now HomeDir is computed once and stored in _homeDir. It takes BELVIVO_HOME when that is set and not empty, and otherwise Native.FileSystem.GetUserDataPath() with no further segment. Every folder below it, DbRoot and the others, hangs off that one directory. Nothing in the path depends on the edition, so every edition shares it. The edition's configuration, the Qvx instance in OemConfig, carries a RootFolder, and that name is the natural per-edition subfolder to put under the user data path.

The catch is ordering. InitQv creates OemConfig only after it has created the directories, set PlatformDependant.AppDataRootFolder and loaded Settings and SettingsUser from ini files under HomeDir. If HomeDir reads OemConfig.RootFolder, OemConfig has to exist before any of that. So I move the creation of OemConfig and ActualVersion = OemConfig.None to the top of InitQv. That move probably changes nothing else, but whether ActualVersion's setter or Qvx's constructor reads settings or folders still needs a look. I also drop the _homeDir cache and make HomeDir a plain expression. With a cache, any access before OemConfig is set would throw or save a wrong value. Recomputing is cheap, though it now reads the environment on every access.

When BELVIVO_HOME is set, it stays as it is, with no edition folder added. That is right for an explicit override. A test should check three things: HomeDir resolves to the user data path combined with RootFolder when the variable is missing or empty, it is used as given when set, and the startup directories are created under the edition folder.